In the latitude-from-isometric-latitude routine of the Conversion class, the convergence variable is named `III`. That name says nothing about what the value holds. It should get a name that says it is the change between iterations, so the loop is easier to read and maintain. Behaviour must not change.

The routine makes a first estimate L0 from latIso. It then refines L1 with the WGS84 eccentricity formula and repeats until the absolute difference between L1 and L0 is no longer greater than DEFAULT_EPS, then returns L1. That difference is stored in `III`. The name is unclear and looks like a roman numeral. A reader has to work out that it is the per-step change that the while condition tests. Calling it `delta` says exactly what it is. Other cleanups in the same pass rename things in a similar way, such as `lObj` to `lKeyValue` and the translate variables in QuadTree.

This is a pure local rename in three places: the first assignment, the loop condition, and the update inside the loop. The strict greater-than comparison, the update order and the return value stay exactly the same. The variable is local, so nothing outside the method needs to change. An existing or new test should pin down that known latIso inputs still give the same latitudes within tolerance.